The find-box test that simulates Shift presses during a search can hang forever. If the loading indicator never becomes visible, the test spins without end and stalls the whole suite. It should give up after a bounded wait and then go on to its normal check.

The test types "word" into FindTextBox, then sends ShiftKey presses to it 300 times. On the first press only, it busy-waits until LoadingStatusPictureBox is visible, so it knows a search is underway before the presses start interrupting it. That wait has no exit apart from the indicator appearing. If the search finishes before the check runs, or the indicator never shows, the loop spins indefinitely and the run hangs instead of failing.

I'll capture a deadline 30 seconds ahead before the loop and add it to the while condition, so the wait ends when the indicator shows or the time passes. I'm not asserting on the indicator. The point of the test is the later Find("word", "1/300") check, which still verifies that the search reruns and gives the right result once the keys stop. A plain timestamp comparison keeps the spin cheap. The variable is named `started`, though it really holds the deadline.